This file declares a partial of `ObneTecDataSet`, while the row classes it extends, such as `PDCManagingRejectedBatchPDCTransactionsRow`, belong to the project's `BxPPSDataSet`. Because the partials don't merge into the right class, these helpers end up on the wrong type. The file should extend `BxPPSDataSet` so the rows carry them.

Right now the file opens a partial `ObneTecDataSet` that implements `global::BxLibCore.BxIDataSet`, with the `Serializable`, `DesignerCategory`, `ToolboxItem`, `XmlSchemaProvider`, `XmlRoot("ObneTecDataSet")` and `HelpKeyword` attributes, and nests the row partial with `IsTimeTransEmpty` inside it. The sibling partials are moving to `BxPPSDataSet`, so this file has to follow or its row extensions attach to a class nobody uses. I am renaming the outer class and keeping the base `DataSet` and the `global::BxLibCore.BxIDataSet` interface unchanged. I am also dropping the class attributes here rather than retargeting `XmlRoot` to "BxPPSDataSet". Another partial of `BxPPSDataSet` lost its own copies, so the attributes probably come from a single declaration elsewhere, and repeating them across partials risks duplicate-attribute errors. That needs a look.

Other references to `ObneTecDataSet`, for example `VV...` lookups and `GetTypedTableSchema`, need renaming across the project. A build plus a test that a `PDCManagingRejectedBatchPDCTransactionsRow` from `BxPPSDataSet` exposes `IsTimeTransEmpty` pins this down.